In the master-data form, opening a lot (Sortiment) whose next-section grade or upper grade is empty in the database and then saving a change fails. Such lots should load, accept an edit like a new maximum length, and save with the empty grade kept empty.

When a lot is selected, formstamm copies GueteVonID, GueteBisID and NaechstAbschnittGute from RowSorti straight into the grade combos. For ucbHKSSort.Value = 1 that means ucbgutvSTH, ucbgutbSTH and ucbgutnSTH. Otherwise it means ucbgutvIL and ucbgutbIL. If GueteBisID or NaechstAbschnittGute is NULL, the combo receives DBNull instead of Nothing. The validation checks and the save path treat an empty combo as Nothing, so a DBNull value probably fails those checks or is handled wrongly when the row is written back. I convert DBNull to Nothing for the upper grade in both branches and for the next-section grade. GueteVonID is left as it is. The alternative is teaching every check and the save to recognise DBNull, but that touches many places, while normalising at load time fixes it once.

A test should set NaechstAbschnittGute to NULL for IDSortiment 1, select that lot, and change ucbeLMax to 18. It should then save via btnsavetbpgbassort_Click with message boxes suppressed. Finally it should assert the row has LaengeMax_m = 18 and NaechstAbschnittGute still NULL. That pins down both that the save goes through and that the empty grade is written back as NULL, not as some default.